The aircraft maintenance hours tracking has no vacuum system entry. Pitot, static vents, hydraulics, brakes and the other systems each have current hours, total hours, a status and a health value loaded from the aircraft's maintenance file, but the vacuum system has none of these. Piston aircraft depend on vacuum for their gyro instruments, so it needs tracking like the rest. Vacuum should load alongside the other systems. When an aircraft has no saved maintenance data, it should start fresh, the same as every other system: zero hours, a clear status and full health.

The maintenance hours properties class loads four groups of per-system values. Each group is read from its own section of an INI-style file through DraroFen_INIFile.ReadIni: "Current Hours", "Total Hours", "Status" and "Health". Numeric values go through CSng and status strings are read as they are. Each group has an If/Else, and the Else branch sets defaults: 0 for current and total hours, "Clear" for status and 100 for health. Today the systems run through Tyres, Pitot, StaticVents, Hydraulics and Brakes, among others. None of the four groups names a vacuum system, so nothing is loaded for it and nothing is defaulted.

The cause is simply that Vacuum was never added to the list. The loader is a flat, hand-written sequence with one line per system per section, not a loop over a table of names. Adding a system therefore means adding one line to each read branch and one to each default branch. The class could be refactored to loop over system names, but that reaches much further than this need and would touch every existing system. I'll follow the existing pattern and slot Vacuum in after StaticVents and before Hydraulics, in all eight places. The key names follow the section conventions already in use: "Vacuum", "TotalHoursVacuum", "StatusVacuum" and "HealthVacuum".

The defaults must match the other systems exactly. Current and total hours start at 0, status starts at "Clear" and health starts at 100. That way an aircraft with no saved maintenance data treats the vacuum system as new, like everything else.

The edge case that concerns me is an existing maintenance file written before vacuum was tracked. Such a file will probably take the read branch, but it has no vacuum keys. ReadIni returns Nothing when a key is missing. StatusVacuum would then be Nothing rather than "Clear". The numeric fields depend on how CSng treats Nothing, and HealthVacuum in particular may not come out as 100. The other systems would hit the same thing if their keys were missing, so this is not new behaviour. It still needs a look, though, because every existing aircraft will be in this state the first time it loads after the change.

Other parts of the project probably need to change as well. The Vacuum, TotalHoursVacuum, StatusVacuum and HealthVacuum properties must be declared on this class if they are not already. The code that writes the maintenance file needs to emit these keys, or nothing will ever be read back. Wherever flight hours are accumulated into each system, vacuum should be included. Any form that lists system hours, status or health should show it too. These places need checking, since this loader alone makes nothing visible.

A test should cover three cases. With a maintenance file containing all four vacuum keys, each property should come back with the stored value, and the neighbouring StaticVents and Hydraulics values should be unaffected. With no saved data, so the Else branches run, Vacuum and TotalHoursVacuum should be 0, StatusVacuum should be "Clear" and HealthVacuum should be 100. The third case is an older file that lacks the vacuum keys, so that its behaviour is written down rather than left to chance.